The XML doc comments in the codebase are written in Italian. Contributors who don't read Italian can't follow the intent of types and members such as the JSON options used for document.json. Translate these summaries into clear English without changing any behaviour, so the documentation is accessible to everyone working on the project.

In RichDocumentFormats, the summary on JsonOptions is in Italian. It says these are the JSON options for document.json in the TADOC format, and that ModelSha256 uses the default options instead. That distinction matters, because hashing and serialization depend on which options are used, so the English version has to keep it exactly. I'll render it as "JSON options of document.json (TADOC); ModelSha256 uses the default ones instead." The MaxDepth of 128 and the initializer stay as they are. Only the comment text changes.

The same treatment goes to the other Italian summaries across the project, such as BrailleCompositionModels, ChapterNumberingDialog and TactileRaster. Identifiers, constants and logic stay untouched. Since only comments change, no new test is needed. The existing tests and a clean build should confirm nothing shifted. Any remaining Italian comments elsewhere still need a look.